Several test classes each carry their own private copy of a "step the engine until a condition holds" helper, and the copies have drifted apart. Timeouts range from 10 to 30 seconds, the sleep between frames differs, and some copies include the current screen dump in the failure message while others give no context at all. Some tests call a separate helper on the server world instead. I want a single shared way to step until done, with one timeout and optional failure context, so that every test waits and fails the same way.

Right now nearly every client-side test class ends with a private static StepUntil(Func<bool> done). It runs EngineLoop.Step() with a short Thread.Sleep between frames until done() holds or a Stopwatch passes a limit, then calls Assert.True(done(), Screen()). The copies differ in the details. Most wait 30 seconds and sleep 1 ms. One uses a for-loop with a 20-second limit. One waits 10 seconds, sleeps 5 ms and asserts with no message. In the class with the for-loop, some calls go to ServerWorld.StepUntil instead. The differences come from copying, not from need, and any fix to one copy has to be repeated in the others.

I am moving this into one internal static class in the Tests namespace. Each file pulls it in with a using static directive, so call sites keep the bare name StepUntil. The failure message depends on each class's private Screen() dump, so the helper cannot call it directly. It takes an optional Func<string> state and calls it before every step, each time done() is false. UI tests pass Screen. Server-side waits, such as the match upload dequeue and the client disconnect check, pass nothing because a screen dump means nothing there. Passing a delegate rather than a string means no dump is built when done() holds at once. I settle on a 30-second limit and a 1 ms sleep, the values most copies already use. The test that waited 10 seconds now gets more room, which only makes it more patient.

The loop changes shape on purpose. The old copies called done() one extra time after the loop just to assert on it. That matters for conditions with side effects, such as world.MatchUploads.TryDequeue(out match). A second call could dequeue a different item or return false after the first call had already succeeded. Now done() is checked only in the while condition. Inside the loop I assert that the elapsed time is still under the limit before each step. So a condition that holds at once never steps a frame, and the helper fails as soon as the time runs out, not after one more check. The call sites that used ServerWorld.StepUntil switch to the shared helper. Whether ServerWorld.StepUntil still has other callers, or should be removed, still needs a look.

Every affected file drops its private copy. Imports such as System.Diagnostics and System.Threading may be left unused, and that is harmless. Any test for the helper should pin down three things: done() is never called again after it first returns true; the helper fails once the limit passes; and the failure message shows the state text when a state function is given.